The maps task pane will not edit data maps. It only accepts a shape with one hard-coded name, and that name differs from the one the map code gives the map's group shape. The pane logs a warning and stays uninitialized. Selecting a real data map should open it for editing.

Today the pane compares `_officeShape.Name` with the literal "ZALTAVAN_DATA_MAP". If the name differs, it logs "Could not edit the map with the shape …" and returns without initializing. The shared map helper names the group, its title, labels and legends from one set of constants. So the literal in the pane disagrees with what the helper writes, and every real map is rejected. Changing the literal to the other string would fix it only until someone renames the map again. I compare against `PuMapHelper.MAP_SHAPE_NAME` instead, so the pane and the helper cannot drift apart.

To make this work I import `PowerUser.Model` for `OfficeShape` and give the view model a private `_officeShape` field to hold the selected shape. Maps saved under the old name will no longer match. I still need to check whether any such maps exist that should be migrated.

A test should pin down two cases. A group named with the constant initializes the pane. Any other name logs the warning and leaves `IsTaskPaneInitialized` false.